The order-creation code for reservations uses local names that mislead the reader. The collection returned by GetTerminalsGroupRestaurantSections is called "tables" even though it holds restaurant sections, and each section then has its own Tables. The guest name passed to AddOrderGuest is called "guestKey". The second edit session, which only attaches the reservation id as external data, is just "editSession2". The deferred external-data write-back in the matching service has the same kind of suffixed names. Rename these so each name says what it holds. Behaviour must not change at all.

The method gets the host terminal group's restaurant sections and stores them in a variable named tables. It then loops with "foreach (var section in tables)" and searches section.Tables for a matching number. The word "tables" therefore means two different things in one loop, which makes it hard to read. I'll call the outer collection sections. Lower down, the value built from reservation.GuestName is named guestKey. It is not a key. It is the display name given to editSession.AddOrderGuest, and it can be null when the reservation or its name is missing. I'll rename it guestName and update the comment that mentions it. The comment needs to keep saying that AddOrderGuest is still called with null.

The second session exists only because the order has to be submitted before AddOrderExternalData can refer to it. The existing comment explains this two-session split. A name like externalDataSession states the purpose directly, where editSession2 only tells you it came second. I'm choosing descriptive names over numeric suffixes. I'm not merging the sessions, because the comment says the order must exist first, so that would change behaviour. In the deferred write-back in the other service, creds2, es2 and ex2 should become creds, es and ex. I still need to confirm those names don't clash with any variable in an enclosing scope there, especially an outer exception variable. If one does, the code won't compile.

Everything else should stay the same. That includes the order of API calls, the credentials passed to both SubmitChanges calls, the silent skipping of table numbers that aren't found, and the return of match.ReservationId even when the write-back fails. No new test is needed beyond confirming that the project compiles. Existing tests for order creation, if there are any, should still pass: the order gets the guest name and the external data, and unknown table numbers are ignored.